The generated controller code that rebuilds a search URL from the model's search criteria writes free-text values straight into the query string. Values for the all-words search, name, content, target URL and owner company can contain spaces, ampersands, equals signs, question marks or slashes. These produce broken links or get split into extra parameters, so searches such as a target URL filter containing its own query string do not round-trip. Each of these text criteria should be percent-encoded when it is placed in the query string, so the link reproduces exactly the search the user entered.

Right now the URL builder checks, for each criterion, that SearchCriteria has a value and that the field's HasValue is true. It then appends '?' or '&' depending on isFirstNode and calls AppendFormat with the raw value in the "Name={0}" style template. Nothing escapes the value, so a Content value of "a&b=c" breaks the parameter list and adds a parameter b, and a TargetURL like "http://x/?q=1" brings its own '?', '=' and ':' into our query. AllWords2Search is the likeliest to hold spaces. These five are free-text fields, and they are the ones I am fixing.

The fix is to wrap each value in Uri.EscapeDataString. It encodes reserved characters, including '&', '=', '?', '/' and ':', and it writes spaces as %20, which model binding decodes. Uri.EscapeUriString would be the wrong choice because it leaves '&' and '=' alone. The fields are probably nullable-style wrappers, given HasValue, and EscapeDataString takes a string, so I pass each value through Convert.ToString first. That keeps whatever ToString the wrapper gives today, the same text AppendFormat writes now, and only adds encoding. Convert.ToString of a null returns an empty string rather than null, which matters because EscapeDataString throws on null. The HasValue guard should already keep nulls out anyway. The other criteria in this method that are not in this set still need a look. Numeric or enum values don't need encoding, and if any of them are strings the generator template should escape them the same way. Since this is generated code, the template that produces it probably needs the same change, or regeneration will undo it.

Tests should build a model whose Name, Content, TargetURL, OwnerCompany and AllWords2Search hold spaces, '&', '=', '?', '/' and non-ASCII characters. They should check that the URL carries exactly the listed parameters and that parsing the query returns the original strings. They should also cover the case where only one criterion is set, to confirm the '?' versus '&' separator still comes out right.